The form in the QUADEDOR.SVC03.BRADALOR namespace no longer builds against the current SOLRIFEN UI toolkit. It hides toolbar buttons through `ToolButton.ADD` and `ToolButton.DELETE`, and the toolkit's `ToolButton` now calls those members `Add` and `Delete`. The file also carries using directives for namespaces it does not rely on, some of which may no longer exist. I want this form to compile again. It should behave as before: the add, remove, delete and maintain buttons stay hidden in the same situations. This keeps the project building alongside the other forms that are moving to the same toolkit.

Right now the form's setup and its mode-dependent branches call `ChangeToolStripButtonVisible` with `ToolButton.ADD`, `ToolButton.DELETE`, `ToolButton.REMOVE` and `ToolButton.MAINTAIN`, plus string-named buttons such as "Commit" and "DEAL". Other forms built on the same toolkit are switching to member names like `ToolButton.Add`, `ToolButton.Delete`, `ToolButton.Refresh` and `ToolButton.Close`, which suggests the enum uses Pascal-case names now. So the `ADD` and `DELETE` references are probably what breaks this file.

The fix is to rename those references to `Add` and `Delete` at each place they are hidden: once in the initial setup and in both branches of the later if/else. I am leaving `REMOVE` and `MAINTAIN` as they are. Other forms do not show a renamed counterpart for either, so I still need to confirm against the toolkit's enum that both still exist under those names. I could alias the enum or pass string names the way one of the other forms does for "AddSparePart". Using the typed members keeps the compiler checking the button identities, though, so the typed form is better wherever the member exists.

Next are the using directives. Nothing in the visible code seems to depend on DMS.Res.Util, the STMM, ReportViewer, DataManager, Util and FormService namespaces, the PS and COMMONSERVICE proxy references, or QUADEDOR.SVC. Before I drop each one I need to check the rest of the file and its designer partial for types that would lose their import. An unresolved namespace would break the build as surely as the enum names do. I am keeping SOLRIFEN.UI.Common, UserControls, TemplateForms and QUADEDOR.Proxy.

For testing, the form should open without throwing. After the initial setup the Add and Remove buttons should be hidden, along with "Commit". In either branch Maintain, Delete, Add and Remove should be hidden, and "DEAL" should appear only on the path that sets it visible. Anything else the form shows in the lines I am not touching should stay the same.